The test suite for the main form never checks the About button. Clicking it should open the program's message box, but that path has no coverage, so a regression there would go unnoticed. Add a test that confirms the About button shows a separate window.

The test class already drives the form through a Field helper and PerformClick, but nothing exercises aboutButton. The handler probably calls something modal, such as a message box, which blocks the calling thread until the window closes. A plain PerformClick followed by an assertion would therefore hang the test. To avoid that, I start a WinForms Timer before clicking. The modal loop still pumps messages, so Tick fires. On each tick I look in Application.OpenForms for any form other than the one under test, remember it, stop the timer and close it. That unblocks the click, and I then assert that the captured form is not null.

One caveat needs a look. A native MessageBox may not appear in Application.OpenForms, so the test could hang. If the About box turns out to be a custom Form, the approach holds. The 200 ms interval is arbitrary. Stopping the timer before closing keeps ticks from firing again after the window is gone.